In the IRPF factory code, the variable holding the credit matched to an advance is named partida580. The name says nothing about what the variable is and hides the fact that it is found by amount. I want it renamed to describe its role, so the matching logic is easier to read and review. Behaviour must not change.

The code takes the first credit in lancamentoContabil.Creditos whose ValorCredito is not null and equals adiantamento.Valor. It looks up that credit's account through repositorio.ContasContabeis.ConsultaConta and builds an IRPF partida from its Id and ValorCredito. The name partida580 reads like a fixed account number, but nothing in this code checks any account. It matches by amount only, so the name misleads. I'll call it creditoDoAdiantamento, which says where the value comes from. This fits the renames happening across the factories, such as creditoDoFornecedor, debitoDoEstoque and partidaContabil.

This is purely a rename. The FirstOrDefault predicate stays the same. So does the case the existing comment describes, where no credit matches and the null dereference is caught, so the whole entry comes back as null. I won't tighten that here. All three uses in the block have to change together, or the code won't compile. No new test is needed. Existing tests for advance entries should pass unchanged, especially one where no credit matches and the result is null.